Two features touch WinForms controls from background threads. The first is duplicate-name highlighting on the names page. The second is the PDF merge, which disables the convert button and updates the status label. Doing this off the UI thread is unsupported. It can throw cross-thread exceptions or corrupt control state, especially while the names page is visible and the text box has a live handle. Both paths should change controls only on the UI thread. Tests should prove no control is painted or modified off it, while the names result, the merge status text, the button state and the merged page count stay correct.

At the moment, when MarkDupName is checked, the duplicate colouring runs inside Task.Run. That code clears earlier highlighting and reads TargetTextBox.Lines. It then selects and colours each duplicate line, which means SelectionStart, SelectionBackColor, Focus and Refresh are all used from a thread-pool thread. The merge handler is already running off the UI thread. The caller of that block still needs a look, but the existing test waits on the result asynchronously, so it probably does. That code sets (sender as Button).Enabled and MeregePdfFileStatusText.Text directly, both before and after Util.MergerPdfFIle. In both cases controls are touched from a thread other than the one that owns them.

For the name highlighting I plan to replace Task.Run with this.BeginInvoke. The work is purely control manipulation with nothing expensive to offload, so moving it to a background thread gains nothing. BeginInvoke queues it to run after the current handler returns, which keeps the existing order: the copy and status label are updated first, then the colouring happens. While I'm in that code I'll read TargetTextBox.Lines once into a local. Each read of Lines builds a new array, and the nested loop read it on every comparison. On the UI thread that repeated work now sits directly on the message loop.

For the merge I'll keep the merge itself on the background thread, since it does real file work. I'll wrap only the control updates in this.Invoke. The final status text and Enabled = true go into a single Invoke so they change together. Invoke rather than BeginInvoke is right here because the disable and the "正在合并中..." text should take effect before the merge starts. The OpenMeregePdfFile.Checked read that follows is still off-thread. It only reads a value, but it probably deserves a look later.

The existing names test has a comment describing the colouring as happening "on a background thread", and that needs correcting. The test must also make the problem visible. Under Mono a hidden control may have no handle, so I'll select TabPage_05 first so the text box is shown and repaints during colouring. I'll hook Invalidated on the text box, record whether fx.Form.InvokeRequired is ever true, unhook after the existing wait and sleep, and assert that it never was.

The new merge test builds two one-page PDFs with PdfSharp and adds them to MergePdfFileView. It unchecks OpenMeregePdfFile so nothing gets launched, and hooks EnabledChanged on the button and TextChanged on the status label with the same off-thread flag. It answers No to the final prompt and clicks convert, then waits up to 60 for the completion message. It then checks three things: no off-thread change happened, the status reads "合并完毕，右键名称可移除文件" with the button enabled again, and the merged file opens with a page count of 2.